In the Track script, two local variables have vague names. The transform-list helper calls its result `array`, and the angle interpolation calls its blend factor `index2`, so it reads like a second index. Give them names that say what they hold, without changing behaviour.

`ToTransFormList` builds a Transform array from the control points' transforms and returns it. The local is simply called `array`, which adds nothing beyond the type. In the angle lookup, `index` is the control point found by flooring `pathIndex / betweenNodes`. The second value, `index2`, is `(pathIndex % betweenNodes) / betweenNodes`, the position between two nodes. It is passed as the `t` argument of `Mathf.LerpAngle`. Calling it `index2` suggests a neighbouring index, not a lerp parameter, so it is easy to misread. I am renaming them to `transforms` and `fraction`, which describe their roles.

This is a local-only rename, so nothing outside these two methods has to change. Signatures, arithmetic, the `index < controlPoints.Length - 1` guard and return values all stay the same. Whether that division really gives a non-integer fraction depends on the declared type of `pathIndex`. That deserves a separate look, but this change leaves it alone. No new test is needed. Existing behaviour should stay identical, and a compile is the main check.